There is no way to start the game from a brand-new save without deleting files by hand. Players and testers want a `--reset-save` option that ignores whatever progress is stored. When they quit, the fresh save should be written over the old one. Two other gaps need covering. A corrupt save file should still leave a player session that answers commands. And the main menu, once hidden, does not fully come back when it is shown again. Its bubble, coin counter, coin, logo and guy should all reappear, with the guy settling in place.

Right now `Game.Awake` calls `SaveLoad.Load()` and reads `bestScore` and the rest straight from `SaveLoad.savedGame`. Nothing lets a run throw that data away. I will add a flag that the host carries. When `isResetSave` is set, Awake calls `SaveLoad.ResetSave()` just after loading. Doing it there means everything Awake reads afterwards already sees the new save. I still need to check how `Host` hands `resetSave` through to the game. `Program` gets the `--reset-save` switch and passes it to `Host` as an extra argument. I reject the other route of wiping the save folder up front. The reset should only take effect if the player actually quits and the game writes the save.

For the start tests, I seed a save with `collected` 40, `bestScore` 9 and `rollStyle` 4, then build the host with `resetSave: true`. `collected` and `bestScore` should both be zero. After `Quit` and a normal `Start`, the written save should show `rollStyle` 1, `collected` 0 and `bestScore` 0. That proves the reset reached disk and not only memory.

The corrupt-save test writes junk into `savedGames1.gd`. It checks that a `SerializationException` lands in `EngineHost.Errors`, then that `state` still prints "roll type: " and `wait 1` still runs. A broken Awake must not take the command loop down with it.

The menu test covers `MainMenu.Show`. Today Show only starts the tweens, so parts that Hide deactivated stay off. Show needs to re-enable `MainMenuBubble`, `CollectedText`, `Coin`, `Logo` and `Guy` before tweening. The test asserts all five are inactive after Hide and active after Show. After waiting 1.5 seconds, the guy should sit at y −3.7.